When a PrintFile job is run with "Print only attachments", the attachments get printed, but the request file is returned unchanged: it carries no Result section, no return code and no list of printed files. Callers then cannot tell what happened. The reply should report the result and the printed attachments, the same way it does for a normal print.

In the attachments-only branch, the code logs a warning and returns RC.FileListIsEmpty when no attachments are found. Otherwise it prints them and then does a plain `return rc`. That early return skips the reply section at the end of the method. The reply section is where the request ini is cleared and filled with Result/Retcode, Result/PrintedFiles set to stat.Count, and one F_n section per printed file. So a client that reads PrintedFiles gets its default. I could copy that reply-building block into the branch, but that would make two copies that can drift apart. Instead I'll put a label in front of `ini.ClearSections()` and jump there with `goto Reply`. The main file and the cover pages stay skipped. The empty-attachments case keeps its early return as it is.

I still need to check that stat holds the attachment entries at that point. Otherwise PrintedFiles would be wrong even with the jump. The test should build a PDF with one page and one embedded PDF, run it with PrintAttachments set to AttachmentsOnly, and assert that PrintedFiles is 1.